When a PDF name contains text-field placeholders like "[Name]", the square brackets are stripped. The placeholder then can't be replaced per recipient when sending. The name should keep its brackets, so each sent PDF gets a personalized file name.

Right now PDFName is cleaned with a regex whose negated class allows only ASCII letters, digits, space, ü ö ä ß, parentheses, underscore and hyphen. Everything else is removed, including dots and path separators. Square brackets fall into "everything else". So "Brief: [Name]/2.pdf" ends up as "Brief Name2pdf", and the later substitution of [text fields] never finds a placeholder. The fix is to add escaped \[ and \] to the class and keep the rest as it is. Escaping them inside the class avoids ending it early, and putting the hyphen last keeps it a literal.

I'm not rewriting the filter as a blacklist, because a whitelist is what reliably keeps separators and dots out of the name. The doc comment and its example need updating so they describe the new behaviour. One edge case: brackets that the replacement step never resolves stay in the final file name. They are valid in file names, but that is probably worth a look. A test should pin down that "Brief: [Name]/2.pdf" becomes "Brief [Name]2pdf", and that slashes and dots are still removed.